When the player picks up several nitro pickups within three seconds of each other, the respawned pickups all appear at the last pickup's position instead of where each one was collected. Each nitro should come back at its own original spot.

Right now regenerateNitro stores the pickup position in a single Vector3 field, InstPos, and schedules instantiateNitro with Invoke after 3 seconds. If a second pickup happens before the first timer fires, the field is overwritten. Both delayed calls then read the same latest position, so the respawns stack on one spot and the earlier location is never refilled.

I want to keep the Invoke-based delay rather than switch to a coroutine that captures the position per call. That means each pending respawn needs its own stored position. Every call uses the same fixed 3.0f delay, so the timers fire in the order they were scheduled. A Queue<Vector3> fits that: enqueue in regenerateNitro, dequeue in instantiateNitro. This needs System.Collections.Generic. The edge case is instantiateNitro being called from somewhere other than the Invoke. Dequeue would then throw on an empty queue or use up another pickup's position. Callers elsewhere probably need a check. A test should collect two pickups at different positions within the delay and confirm both respawn at their own positions.